When new schedule events are created in the GUI, the default action is set with bare numbers: 2 means on and 1 means off. A reader has to know the server's action ID table to tell which is which, and a renumbering would silently flip the defaults. Make the on/off intent readable at the point of use. Runtime behaviour must stay exactly as it is today.

Two places create a new schedule entry: the one near the midnight-wrap comment and the later one that builds a fresh DeviceAction. Both branch on _toggleOnOffForNewEvents. The true branch sets entry.Action.ID = 2 and triggers at the current server time with the seconds removed. The false branch sets ID = 1 and triggers an hour later. The numbers carry meaning only by convention, and the same cleanup is happening in the device mode and device state code, where ModeID 3, 4 and similar are becoming named eDeviceMode and eDeviceState values. I want the action IDs to follow that pattern. I'll cast the named eDeviceAction values from WelreRel.Common at both sites and add the using directive for that namespace.

I'm not changing the Action.ID type or wrapping it in a property. That would ripple into the entity and the service contract, and the other sites already settle on casting the enum to int. Before relying on it, I still need to confirm that eDeviceAction.ON is 2 and OFF is 1. Otherwise the cast would quietly swap the toggle, which is exactly the bug this work is meant to prevent. Nothing else in the logic changes: timing, the seconds trimming and the hour offset stay as they are. A test should check that a new event gets action ID 2 with the toggle on and 1 with it off, and should pin the enum's numeric values so a renumbering fails loudly.